The code that launches the Closure Compiler through java stores its ProcessStartInfo in a variable named `process`, and then creates the actual Process as `cmd`. That naming misleads anyone reading or maintaining it. The variable should be named for what it holds, with behavior unchanged.

Right now I build a ProcessStartInfo for "java" with the assembled args. I set it to redirect standard output and error, with UseShellExecute false and CreateNoWindow true. I assign it to a new Process called `cmd` and start it. The start-info object is called `process`, so `cmd.StartInfo = process` reads as if a process were being stored inside another process. A reader could also mistake it for the running Process when following the stream-draining code further down. I'll rename it to `startInfo`, which matches the property it is assigned to.

This is a local rename only. Every use of the variable sits in this block: the constructor, the four property assignments and the StartInfo assignment. The other places to update are the same lines. The args, the redirection settings and the start sequence stay identical. No test needs to pin down anything new, and the project only needs to compile cleanly after the change.